After saving, the level and section dropdowns jump back to their first entry, so the user loses the level and section they were working on and has to pick them again. The dropdowns should still refresh their bold markers after a save, but keep the user's current level and section selected.

Right now RebindComboboxes calls SeviyeDoldur to refresh the bold markers on the level combo. As the summary comment on RebindComboboxes says, SeviyeDoldur leaves index 0 selected whenever it binds. So the check that cmbSeviye.SelectedIndex is above 0 fails, SinifDoldur never runs, and the section combo is not rebuilt. After every save the user is sent back to the placeholder. I could change SeviyeDoldur to keep the current selection, but it probably has other callers that expect the reset. It is safer to capture both SelectedValue strings before rebinding, look them up again with FindItemByValue, and set SelectedIndex from the item's Index.

Then the existing index check works again. SinifDoldur rebinds the sections for the restored level, and the section selection is restored the same way. If a saved value no longer exists, FindItemByValue returns null, and I keep the default selection instead of throwing. A test should save with a level and section chosen and check that both stay selected, with the bold markers updated. It should also check that when nothing was chosen, the combos stay at the placeholder. The summary comment needs updating to match.